After the first interstitial is shown, later attempts keep calling Show on the same already-used ad instance, so no further interstitial actually appears. Each time the timer allows one, a fresh interstitial should be displayed, so ads keep showing across a session.

Right now IntertialManager calls interstitial.Show() whenever the interstitial exists and showing is allowed. A comment there even notes that the ad is never requested again after showing, so every later call reuses the same object. An interstitial can only be shown once, though, which means the second and later calls do nothing. HandleOnAdClosed only logs the event. The natural point to replace the ad is when it closes: at that moment it is spent, and loading the next one early gives it time to be ready for the next timer tick. I'll call DestroyIntertial() and then RequestInterstitial() from the close handler. I'd rather do that than request just before Show, because a request made then usually hasn't loaded by the time Show is called. The comment about reuse also has to go.

The menu test should check that the interstitial fires more than once. I'll give it more frames (6 instead of 3 at 0.5f) so two shows can happen, and assert that "[ad] interstitial" appears exactly twice, not just that it appears at all.